When a computer-controlled player passes to his first teammate, the ball does not travel toward that teammate. The sideways component of the pass is scaled more strongly than the forward component, so the ball leaves at the wrong angle and drifts off the line to the receiver. Any time the receiver is not straight along one axis, the pass misses or reaches him badly. The same bug is in every player's passing routine. A pass to the first mate should head straight at him, as the other passes already do.

In aiplayer, each player's passing routine measures offsets from the ball to two or three teammates (p1x/p1z, p2x/p2z and so on). It then checks pairs of distances. If one pair passes (d1 not at or above 15 and d2 not at or above 40) and hastheball equals action, it sets the ball's Rigidbody velocity from the matching offset. For the first mate the velocity is (p1x*2.5f, 0, p1z*1.5f). The second block, guarded by d3/d4, uses (p1x*2.5f, 0, p1z*2.5f). So the same target gets two different velocity shapes depending on which guard fires.

That mismatch causes the bug. When x and z are scaled differently, the velocity no longer points along the offset. An offset of (4, 0, 4) gives (10, 0, 6) instead of (10, 0, 10). That is a bend of roughly 14 degrees, and it shrinks back to nothing as the offset turns onto the z axis. The ball heads off the line to the receiver and probably lands at nobody. The first guarded block appears in every routine in the file, with the same 1.5f z factor each time.

The fix is to use 2.5f for z in that first block, the same as x. The pass then goes along the offset, and this matches the d3/d4 block right below it. I could instead normalize the offset and apply a fixed pass speed. That would change how fast every pass travels, which is a tuning change rather than a bug fix. Uniform scaling keeps the existing idea that speed grows with distance and only fixes the direction. I won't rework the oddities nearby, such as the d3/d4 block reusing p1 offsets or later blocks overwriting earlier ones. They are outside this problem and need their own look.

Every copy has to change, not just one. The routines differ only in which playerAi entry feeds the p2 offsets (indices 1 through 4 show up), and all of them carry the 1.5f factor in the d1/d2 block. The other aiplayer script, the mobile one, has the same pattern using fwd and fwd1, including a comment that explains the 1.5 scaling. That script needs the same edit and its comment rewritten. Otherwise the two builds disagree and the comment describes behaviour that no longer exists.

Edge cases: if the z offset is zero, the old and new code already agree, which is probably why the bug went unnoticed on passes along the x axis. With mixed signs the uniform factor still keeps the direction, because each component is only scaled. The y velocity stays 0.

A test should put the computer's second player on the ball, pressed by the first human player, with the first mate at an offset that has large x and z parts, for example (20, 0, 18). All other players should be moved far away so only the d1/d2 pass fires. After a few physics frames, it should check that the ball's horizontal velocity is within a few degrees of the direction to the mate. The test should run against both the desktop and mobile assemblies, since both scripts change.